The code that sends the multi-user logout and status requests, and the IPC helper it uses, is hard to read. A local named `emptyParam` actually carries the response body back to the agent. The HTTP result is called `urlOk` but is really a status or error code. A local is PascalCased. The IPC port is a bare `6005`. There are also redundant casts, parentheses and `ToString` calls. The DNS helper nearby uses snake_case locals. I want names and forms that say what the values mean, without any change to what is sent, logged or returned.

Today `Logout` and `GetStatus` each create a string named `emptyParam` and pass it by `ref` to `SendMultiUserRequest`. They then send `urlOk + "*" + emptyParam` to the agent. The comment in `Logout` already says the reply is "<code>*<body>", for example "200*{...}" on success or "3*" when the config cannot be read, and that the body stays empty unless a response stream was read. So `emptyParam` is only empty at the start; its real job is to hold the response body. `urlOk` is not a boolean either. It holds the HTTP status code or an error code. The names point the reader the wrong way, so I will rename them to `responseBody` and `requestResult`. The concatenation and the message IDs stay exactly as they are.

Inside `SendMultiUserRequest`, the local `SkipCertificateCheck` looks like a property because of its casing. I will make it camelCase. The comment above the callback assignment says the flag only changes what is logged, and I leave that logic alone. I will also remove the extra parentheses in `(int)(httpResponse.StatusCode)`, in both the success path and the exception path, and the explicit `ToString()` on the status code in the debug log. Concatenating an enum onto a string already calls its `ToString`, so the logged text is the same.

`SendMessage` opens a new `SynetorIpc` with the literal port 6005 for every message. I will replace the literal with a named constant, `SENDCMD_SYNETOR_CLIENT_PORT`. Its value must be 6005 so the IPC target does not move, and I still need to check where it is declared. The doc comment above `SendMessage` names the port number, so I will reword it to refer to the SendCmd port, so the comment and the constant cannot drift apart.

In the result formatter, `(synetorResult.msg).ToString()` becomes plain `synetorResult.msg`. One edge case matters here. If `msg` were null, the old `ToString()` would throw, while concatenating null would not. But the `msg.Length > 0` check runs first and would already throw on null, as the existing comment notes, so behaviour is the same either way. I am not trying to fix the null case in this pass.

Other files get the same kind of cleanup. In the DNS resolution helper, `task_ctr`, `single_ns`, `total_tasks`, `remaining_tasks` and `ip_to_use` become camelCase. I have to make sure every use is renamed, including the ones inside the `Task.Run` lambdas. `singleNameServer` is declared inside the `foreach` body, so each lambda still captures its own array. The loop condition and the "Failed to resolve url" message must keep the same meaning. An interpolated string with no placeholders, "Sent test to Nevada: without proxy", loses its `$` and prints the same text. I should search the project for any other references to the old names, and for any other hard-coded 6005.

Since nothing here should change behaviour, tests should pin the outputs. `Logout` and `GetStatus` should still send "<code>*<body>" under the same IPC messages: the body when a stream was read, an empty body otherwise, and "3*" on a config read failure. `SendMessage` should still connect to port 6005. The "Got response" debug line should still show the status code name. DNS resolution should still return the first address, and should still throw "No resolution" when every query fails.